When a save file is malformed, loading it throws while parsing, and the file is left open. This can block overwriting or deleting it until the game exits. A failed load should always release the file, and a valid save should load exactly as it does now.

The load method in SaveAndLoad creates an XmlTextReader on folder + fileName, clears its XmlResolver, and calls doc.Load(reader). The matching reader.Close() sits at the very end of the method, after the whole walk over the document's nodes. If doc.Load throws on a malformed file, that close never runs and the handle stays open until the reader is finalized. The same applies to any exception or early exit between the load and the end of the method, which still needs a look.

The reader is only needed for the parse, because everything after works on the loaded XmlDocument. So I will scope it with a using block around the resolver setting and doc.Load, and drop the trailing Close. I am not catching the parse error here: the exception still propagates to the caller as before, and only the handle is released. SavesList has the same pattern when it reads root names, so it changes too, and there a malformed file should just get no button.

A test should load a malformed save, then confirm the file can be deleted or rewritten. It should also confirm that a valid save still restores the same state.